The patient view model in the archive module imports namespaces it no longer uses: device data, measurement models, speech recognition and application models. These are part of a wider cleanup of stale usings. They clutter the file and tie it to assemblies it may not need. We want a tidy import list that still compiles.

The patient file in Alsaren.Modules.ArchiveModule.View.Patient still imports four namespaces that look like leftovers: Alsaren.Devices.DeviceData, Alsaren.Models.Base.Measurement, Alsaren.Services.SpeechRecognition and Alsaren.Models.Base.Applications. I believe none of their types are referenced now. Before dropping each one, I check that nothing in the file resolves through it, including extension methods and types with the same name in other namespaces. Removing a using can quietly change which type a name resolves to, or make a name ambiguous. I keep Alsaren.Devices, Probe, Parameters and DataTypes, since those still look used.

Other files get the same treatment in this pass, so I am not turning this one into a refactor. Some of those files need an added using or an alias after their imports change. There is no behaviour to test here. The check is that the solution builds cleanly with no new warnings or ambiguity errors.